When two members fight on auto and the second joins the first's attack as a coop partner, a monster brought to 0 hp by the partner's strike does not reliably go through its death. The battle can then stall instead of ending, and the kill mission is never won. A kill should count the same whichever striker lands it: the monster should die, the dungeon result window should open, and the reward should record the player as winner. This needs a regression test with two auto members, one of them standing beside the monster.

GameRule.IsDeadCharacter answers true for a null character or for one whose stats.IsDead() holds, so hp alone decides it. In a coop attack the first landing strike can take the monster to 0 hp while the rest of the attack is still resolving. From then on the monster already counts as dead, so any step that checks IsDeadCharacter before starting the dying probably skips it. It is treated as gone without ever entering DyingState, and the kill mission never sees it drop out. A castee at 0 hp that has not yet started dying is a different thing from a dead one, and the helper needs to tell them apart.

I'll make IsDeadCharacter mean "null or has started dying". DyingState marks that in its Awake through SetHasDead(true), once CheckNullException passes, and the helper reads HasDead. I could instead patch each coop call site to check hp differently, but the helper's meaning is the real fault, and a flag set at the single point where dying begins is the narrowest fix. Some callers, though, really want the hp meaning. The gathering of neighbouring members in GameRule, and DimensionBreakManager when it copies a living creature's hp and mp back, must not pick up a member at 0 hp just because its DyingState has not started yet. Those callers switch to stats.IsDead() directly. The other callers of IsDeadCharacter still need a look to confirm which meaning each one expects.

Edge cases: a character dying across several frames now counts as dead from the first frame of DyingState, not from the moment its hp hits 0. The CheckNullException guard keeps the flag off an owner that isn't there. Code that ran between the hp drop and the dying, and relied on the old answer, may now see the monster as alive. That window is exactly where the coop strike resolves, so it is the intended change.

For the test, the StartBattle helper needs an optional partner: a second player of the same hero, spawned on row 1 at the last column (directly below the monster) facing Up, and returned as the third element, or null when it isn't wanted. The new test hands a battle where the first member's skill 1 is locked, so it uses its basic attack. It also hands an empty intimacy table, since coop probably reads it, and sets both members to auto. It runs until the partner is in CoopOffenseState, then until the DungeonResult window opens, and asserts that the monster has DropOut set, that dungeonClientReward.winner is true, and that no exception was raised.